On the sales register form, the buttons for invoicing with retención, invoicing with detracción, generating the dispatch guide and opening the invoice PDF do nothing when clicked. Plain facturar always sends both flags as false, so there is no way to issue a retención or detracción invoice from this form. Users also cannot reach the guía de remisión or the PDF from here. They need these four actions to work as they already do on the sales control and electronic sales screens, so that the whole sale can be finished in one place.

Today the invoicing path in btnfacturar_Click calls FacturarSunat("False", "False") in both the FacturaElectronica branch and the BoletaElectronica branch, so the retención and detracción flags are fixed. The other buttons on FRMRegistroVentas have no Click handlers. The designer probably also wires DataGridView1.CellContentClick and the TextChanged events of txtart_id and txtartnombre, so I give those empty handlers as well.

I don't want to copy the whole numbering and saving body of btnfacturar_Click into two more handlers. I could also add parameters to it, but it is an event handler that other code and the tests click through PerformClick. Instead I keep two form-level string fields, defaulting to "False". Both FacturarSunat calls pass them. Each of the retención and detracción buttons sets its own flag to "True", calls btnfacturar_Click, and then sets the flag back to "False", so a later plain facturar still sends "False", "False". For the guía, I follow what frmcontrolVentas does: fill FRMGuiaDeRemision.txtguia_ven_id with Val(txtven_id.Text), call ShowDialog, then Dispose. For the PDF, I follow FrmventaElectronica. The document type is "01" when the serie starts with F (compared case-insensitively) and "03" otherwise. I call ctrl.urlPDF against OseBackendRuta plus "getPdfURL", put the result in lblmensaje, and open it with Process.Start.

The existing flow test should keep passing: plain facturar still ends with lblmensaje "OK". A new test should click the retención and detracción buttons on a saved sale and check that the matching flag reaches FacturarSunat. It should also check that a plain facturar afterwards goes back to "False", "False", and that the guía form receives the sale's ven_id.